The report pages each build the "send to" dropdown (screen, printer, file) from their own enum. This file uses eReportOption, and the other pages use eSendToType, eSendTo or eSendReportTo. Choosing a destination should mean the same thing on every report page, and the code that reads the selection should not need to know which page's enum produced the value. This file's dropdown should use the same destination values as the others.

In this file, ddlSendTo is filled from eReportOption. Screen uses Normal, Printer is added only when Global.ApplicationWorkingModel is not SaaS, and File is always added. Normal is the default selection. That enum also seems to describe report options in general, not just destinations, so "Normal" is an unclear name for screen output. The sibling pages do the same job with their own enums. Any shared code that turns the selected byte back into a destination probably has to assume those byte values line up, and I haven't checked that they do. I'm moving this page to the common eReportSendTo with Screen, Printer and File. I'm not keeping a local enum or mapping between them, because one shared enum removes the risk of drift.

The SaaS condition, the item order, the resource keys and Screen as default all stay as they are. Only the values change. I still need to check the code in this file that reads ddlSendTo.SelectedValue, probably a comparison against Printer when the report runs, and make it compare against eReportSendTo too. Otherwise it could test against the old numbers. A test should confirm that in SaaS mode the list holds only screen and file, that outside SaaS the printer is also offered, that Screen is selected by default, and that choosing the printer really sends the report to the printer.